Several test classes each carry their own private copy of the same two helpers. One reads a designer control from a screen by its field name. The other returns the single value of an SQL query. The copies have drifted apart. One searches public and non-public fields, some search only non-public ones, and one accepts any object rather than only a form. A test written against one class's helper can therefore behave differently when moved to another. The tests should share one way of reaching a screen's controls, and query values should be read through the program's own function.

Today the test class for the master screens has a private `Control<T>(Form, string)`. It calls `GetField` with `BindingFlags.NonPublic | BindingFlags.Public | BindingFlags.Instance` and casts the result. It also has a private `Valor(string)` that only forwards to `Funciones.Datos.ValorConsulta`. The product tests have a `Campo<T>(Form, string)` that searches only non-public instance fields. The help tests have a `Campo<T>(object, string)` with the same non-public flags. They need the object form because they reach into a `Boton` to get its inner `button1`. Another screen test class carries its own `Valor` wrapper as well. These do the same job three slightly different ways, and nothing stops a fourth copy appearing.

The shared accessor has to cover every current caller. So it should take an `object`, not a `Form`, because `Pulsa` in the help tests goes through a `Boton` first. It should search both public and non-public instance fields, as the master tests' version does today. Designer fields are private by default, but some may have been made public. Taking the narrowest version would break the lookup for those. I'll put it in a shared static class the test files already reach, called as `Pantallas.Campo<T>`. A base test class would be the other route, but the product tests already need their own setup, and a static helper couples less.

I won't keep a shared replacement for `Valor`. It adds nothing over `Funciones.Datos.ValorConsulta`, and the assertions read just as clearly with the real call. Some assertions in this file already call `Funciones.Datos.ValorCampo` directly. Using `ValorConsulta` the same way makes the data checks uniform, and a reader sees exactly which program function produces the value.

In this file the edit is mechanical. Every `Control<...>(f, ...)` becomes `Pantallas.Campo<...>(f, ...)` and every `Valor(...)` becomes `Funciones.Datos.ValorConsulta(...)`. The queries, field names and expected values stay as they are. The other files need the same treatment. In the product tests I remove the local `Campo` but keep their `Pulsa`, which invokes a handler by reflection and is a separate concern. In the help tests, `Pulsa` becomes a nested call to the shared accessor. Their `Campo(pantalla, columna)` in the generic screen tests is a different helper that finds an `Entrada` by its column. That one stays, and only its `Valor` wrapper goes. The product tests currently switch to the es-ES culture in their constructor because they type "12,5" and "19,95". I'm dropping that per-class setup, so culture handling probably needs to live somewhere common for those tests. I still need to check where. Unused `using` lines for globalization and threading can then go from that file.

One edge case matters in the accessor. If a field name is misspelled, `GetField` returns null and the old code throws a `NullReferenceException` with no name in it. The shared version would do well to fail with the field name and type in the message. That would make a broken test much quicker to read. A wrong `T` should still surface as an invalid cast, as it does today.

No test should change meaning, so the existing tests themselves pin the refactor down. The master tests, product tests and help tests should all pass unchanged in their assertions. Together they exercise private designer fields on forms and a field inside a custom control. The product tests also check that decimal entry still works once the culture setup moves.